Tree nodes in the catalog browser have no way to say what kind of node they are, or what they stand for in Revit, such as a section's family. Code that builds or reads the tree needs nodes to carry this, so catalog entries and sub-nodes can be told apart.

TreeItemM today holds children, an id, flags such as _isNote and _isMatchSearchCriteria, and a generic Data slot typed as IDataItemM. Nothing on it records whether a node is a catalog entry or a sub-node, and nothing ties it to the Revit object it represents. IDataItemM probably cannot carry a Revit family, so reusing Data would mean forcing unrelated objects through that interface. I would rather leave Data as it is and add three separate properties. NdFlag is a string, where "catalog" marks a catalog entry and anything else a sub-node. TreeItemType uses JALVORO.DM.enumTreeItemType. DataHolder is a plain object that holds whatever the node stands for in Revit.

Each property goes through SetProperty like the existing ones, so bindings get change notifications. DataHolder is untyped, so consumers must cast it and should not assume it is set. Code that builds the tree probably needs a look so it fills these properties. A test should check that setting each property raises PropertyChanged and that the value reads back unchanged.